The till's sales screen code no longer builds. It still refers to payment-behaviour flags, quarantine, update-operation, sale-status and defective-card values under names that the shared libraries do not define. It also imports namespaces that either no longer exist or are not used, and it hooks the end of a background fill to a handler name that does not resolve. I want this code to compile against the libraries as they are now while keeping the same behaviour. That means the same credit-note and tax-refund handling, line hiding, stock deltas and payment display, so the till can be built and shipped again.

Right now the sales form logic looks up the tax-refund credit-note lines with `ComportementReglement.AvoirEntree` and `AvoirSortie`. It clears quarantine with `TypeQuarantaine.non`, hides quarantined lines by testing `TypeQuarantaine.oui`, and skips deleted detail lines with `OpMaj.Suppression`. It fills the status and defective columns with `StatutVte.non_applicable`, `CarteDefaut.VraiIci` and `FausIci`. Payment lines are classified with masks such as `Devise_Brut | Devise_Net`, `Cheque_Differe`, `Rg_Cheque`, `Bon_Cadeau`, `Bon_Retour` and `TicketResto`. None of these member names matches what the enums define today, so every one is a compile error. The `TraitmentComplete` subscription points at `cg`, which is an unclear name and does not resolve either.

The enums were not changed on purpose for this file. The names this file uses simply drifted away from the ones the libraries expose. The neighbouring sales files have the same problem: `TypeBon`/`CarteAvoir` there become `Type_Reglement`/`Avoir`, `IsDetaxe` becomes `Detaxe`, and `CS2000` becomes `Central`. So I treat this as a renaming exercise across the sales module, not a behaviour change.

I could add the old names back into the enums as aliases. That would pollute shared enums that other modules read and keep two vocabularies alive. Instead I map each call site onto the existing member that carries the same meaning.

For the credit note, entry is the positive sense and exit is the negative sense, so the lookups become `(Avoir, Positif)` and `(Avoir, Negatif)`. The outgoing line still gets the negated `_CalCulDetaxe()` value. The quarantine values map to `Disable` and `Enable`, deletion maps to `OpMaj.Delete`, the not-applicable status maps to `StatutVte.Normal`, and the defective flag maps to `CarteDefaut.Oui`/`Non`. The completion handler should be `Continue`. I still need to confirm that this method exists on the class with the `TraitmentCompleteEventHandler` signature.

The risky spots are the flag tests, because two kinds of test behave differently. The currency test is a non-zero AND against `Devise | SDMonnaies`, so both bits must stay in the mask or currency lines stop showing `ValeurDevise`. The deferred-cheque test now uses `Date`, and it must still run before the plain-cheque branch. The voucher tests compare `CompRegMod & _MasqueTypeReglement` for equality with `Cheque`, `Bon_Reduction`, `BonCadeaux`, `Bon_Revalorisation`, `BonRetour` and `BonResto`. Each of those has to be a value inside the type bits covered by `_MasqueTypeReglement`, otherwise the equality can never hold. I want to check that mask's definition. I also keep the floating-refund rule intact: the refund is recomputed unless `DetaxeFlottant` is set and a non-zero value is already entered.

Alongside this, I drop the usings for the printer namespaces, `PlugHelper`, `Constante` and `Template`, since nothing in the file needs them. The sibling sales files get the same treatment. A small set of constants in `GestionBase.ClassWrite` names the flag views the till reads, such as sign, entry mode, currency and payment type, on top of the existing `ComportementReglement` members. Other till files that still use old names probably need the same pass.

For tests, the first check is that the project compiles. Beyond that, a sale with a tax refund should produce an incoming credit-note line equal to the refund and an outgoing one equal to its negation, both with quarantine disabled. A floating refund with a typed non-zero value should be left untouched. Quarantined detail and payment lines should stay hidden. Deleted lines should be excluded from the stock delta. Currency, deferred-cheque, cheque and voucher payment lines should each show the same second column as before.